The `shows_ads` flag reaches the app as a string resource, not a bool resource, but the helper that reads boolean flags and its test treat it as a bool. The flag should be read correctly from the resource type it really has, so the ads setting is honoured.

Today the test's fake `Res` table puts `shows_ads` in the `Boolean` class next to `is_idiom_phone`, in the same 0x7f05 type block. `booleanFromResource(Res.Boolean.shows_ads, true)` therefore only ever exercises the bool path. That probably hides the real mismatch: the flag is declared as a string, and a bool lookup on a string id fails or falls back. I'd rather make the fake match reality than force the flag into a bool resource elsewhere. So I move `shows_ads` into a new `String` class under its own type id, 0x7f060000, and keep `is_idiom_phone` where it is. `booleanFromResource` probably has to learn to read a string value such as "true" as well as a true bool. That needs checking, along with how the fake host registers the string value.

The assertion still passes `true` as the second argument, presumably a default. A pass could then come from that fallback instead of from parsing the string. A sharper check would pass a `false` default, or use a string holding "false", so the test shows the string is actually read.